When I add or edit a fleet contact starting from the tire maintenance issue report screen, the report does not pick up the change. The contact list is not reloaded and the new contact is not selected. The contact details page also does not seem to know it was opened from the email/report flow. Both pages should agree on where the navigation came from, so the round trip works.

The report view model sets From to NavigationPageName.TireMaintenanceIssueReport when it opens FleetContactDetails, both for a new contact and for editing a selected one. OnValAddUpdateMessage only reloads Contacts when BasePage equals that same name. The contact details view model is also being aligned. It sets IsFromEmailPage when From equals TireMaintainanceIssueEmail, and on phone it publishes ValueAddorUpdatedMessage with TireMaintainanceIssueEmail, falling back to FleetContactDetails otherwise. With the report page still using a different name, IsFromEmailPage stays false. The returned message then never matches the report's filter, so the reload and the new-contact selection never run.

I am pointing both navigation parameters and the message filter in the report at TireMaintainanceIssueEmail. I am not adding another name to the contact page's checks, so there is one identifier for this flow. The fleet details page listens for FleetContactDetails, so its reload stays separate from the report's. I still need to check whether anything else still uses TireMaintenanceIssueReport as a From or BasePage value. A test should open contact details from the report, save or discard on phone, and assert that the report reloads Contacts and selects the newly added contact.